Selecting an object that is already selected adds it to the object manager's selection list a second time. A later move of the selection then shifts that object twice as far as asked. Selecting the same object repeatedly should leave it in the selection once, so it moves exactly once.

Today SelectObjects in the object manager sets Selected on each object and then always adds it to _selectedObjects. The code even carries a comment saying an already-selected object ends up in the list twice. MoveSelectedObjects probably walks that list and offsets every entry, so a duplicate entry gets the offset applied twice. The cleanest fix is in SelectObjects itself: add an object only when _selectedObjects does not already contain it, and update the comment to match. I could instead deduplicate inside the move method. That would leave other consumers of the list, like bounding-sphere or deselection code, still seeing duplicates, so guarding at insertion is better. A linear Contains check is fine for selection-sized lists. Passing the same object twice in one array is covered by the same guard.

The test builds a single box "a" centred at (10, 0, 0). It selects it in two separate calls, moves the selection by (0, 1, 0), and checks that the centre is near (10, 1, 0) rather than (10, 2, 0).